In the play history dialog, a flick on the empty area of the list behind the entries scrolls much farther than the same flick made directly on an entry. Scrolling should feel the same wherever the player flicks inside the list, so a flick on the list background must move it exactly as far as one on an entry. A test should lock this in so it does not come back.

Right now the mask's MouseFlick and MouseDown events get hooked to scrollBar.Flicked and scrollBar.BeginTouchScroll inside the "First pull" block. That block also wires each entry's background to the same handlers, so it probably runs once per list item the recycling pane creates. Each run adds another copy of the same handlers to the mask. With many items built, one flick on the mask calls Flicked many times over, so the list overshoots. An entry's background is wired only once, which is why flicking on an entry behaves. MouseDown has the same stacking problem with BeginTouchScroll.

The mask is created and added once, in the constructor, right where it is moved to index 0 behind the pane and scroll bar. That is the natural place to subscribe its two handlers exactly once. I move those subscriptions there and leave the per-entry background wiring where it is. I could instead guard the subscription with a flag, or unsubscribe before subscribing again, but that keeps a one-time concern inside item creation when nothing there needs it. scrollBar must already exist when the mask is wired, so the handlers have to be attached after it is built.

The test should reply with a page long enough that the pane has a positive scroll height. It fires the same flick vector on the first entry's background, lets frames run, and records the scroll amount, checking that it is positive. Then it resets to the top, fires the identical flick on the mask, and asserts the amount is equal. It also checks that no exceptions were logged.